In GameController, the parameter of OnLastMonsterDead is named `transform`, which hides the MonoBehaviour's own `transform` property. This makes the slow-motion cutscene code easy to misread, and easy to break by using the wrong transform. The monster's transform should have an unambiguous name.

OnLastMonsterDead takes the dead monster's Transform in a parameter called `transform`. Inside the method, that name shadows the GameController's inherited `transform`. The cutscene target is computed from `transform.position` plus 1.5 units up, and a reader has to stop and check which object that means. Today it means the monster, so the behaviour is correct. The risk is that anyone editing the method later, wanting the controller's own transform, would silently get the monster's instead, and the compiler would not flag it.

I am renaming the parameter to `monsterTransform`, updating the doc comment's param tag, and changing the one use in the targetPos calculation. I chose this over prefixing uses with `this.` because that leaves the trap in place. Callers pass the argument by position, so they are probably unaffected, though a quick search for named-argument calls is worth doing. Nothing about the slow-motion or camera tween logic changes. The only check needed is that the camera still moves toward the point 1.5 units above the monster.